The level tests carry their own private start routine. It sets the locale, starts fresh with or without the guide, applies start data, skips to the first level and waits. The shared play helper has a level start too, but it is guided-only, takes no start data and waits a fixed time. So there are two near-copies that can drift apart. Other test files can't start a level unguided or with preset SysData. I want one shared way to start a level with those options, and the level tests should use it. Their behaviour must stay the same.

Right now LevelTests has a private static Start(bool guided = true, Action data = null, float wait = 2f). It sets LANG to C.UTF-8 and calls Play.Fresh(guided). Then it runs the optional data action, waits 0.1s, clicks "SkipToNext" and waits the given time. Play.Level in the shared helper does almost the same thing: Fresh(true), a 0.1s wait, the click, a 2s wait. What it lacks is the locale setting, the guided choice, the data hook and the configurable wait. The test-local copy exists only because the shared one was too narrow.

The fix is to widen Play.Level to take the same three optional parameters with the same defaults. It also takes over the LANG setting, and the data action runs after Fresh and before the skip. The private Start then goes away, and every call site in LevelTests switches to Play.Level with unchanged arguments. The named arguments data: and wait: keep working because the parameter names match. The positional false in the level-start test still maps to guided. I could keep Start in the test class and have other files copy it. That is the duplication I want gone. Making Play.Level call a test-class helper would turn the dependency the wrong way round.

The ordering matters and has to be kept exactly. The data action must run after Fresh, because Fresh probably resets SysData, and before SkipToNext loads the level. That is what lets the level start read person, day, water and weapon from it. The wait in the runner-timing test is zero so it can watch runners spawn from the first frame. That relies on Program.Wait(0) being a no-op or a single step, as it is today. The default wait stays at 2f, so plain Play.Level() calls behave as before.

One behavioural shift is that every caller of Play.Level now sets LANG to C.UTF-8, not just the level tests. That is probably intended, since English text is what the assertions read, for example the "Kuafu died from lack of food in Desert on day 1" label. Still, other existing callers of Play.Level in files I'm not touching here should be checked. Anyone relying on a different locale would change. The old Play.Level was always guided, and the new default guided = true keeps that.

Since LevelTests no longer uses Environment directly, its using for System may become unneeded. But Action still needs it wherever it appears, and Play's file needs System for Environment and Action. I should confirm that file already imports System. Other files that had their own copies of this start sequence can move to Play.Level as well.

No new test is required. The existing level tests pin the behaviour down. The unguided start with SysData must still land in scene 2 with day, resources and the fade showing. The runner-spawn test with wait 0 must still see its first spawns. The two-phase tests that restart a level mid-test must still reset cleanly. If those pass unchanged after the switch, the shared helper is a faithful replacement.